The main window code has two misleading names. The method that rebuilds the recent-files menu is spelled "UpadateRecentFilesMenu", and the crash-on-load marker file path is held in a local called "temp_dir" even though it names a file, not a directory. Anyone reading the startup logic that reopens the last project has to stop and work out what "temp_dir" really holds. I want both names corrected so the code reads the way it works. There should be no change in behaviour: the recent-files menu, the crash-loop guard and the shell recent-documents call should all act exactly as they do now.

At startup, when no file is given on the command line, the code builds a path under LocalApplicationData ending in SynthEdit\crashed-on-load.txt and stores it in temp_dir. If that file exists, the previous load of the newest recent file never finished, so that entry is removed from Settings.recentFiles and the file is not opened. Otherwise the code creates the folder, writes the marker, calls OpenFile, and then runs File.Delete on it. Every use of temp_dir treats it as a file path: File.Exists, File.OpenWrite, File.Delete, and Path.GetDirectoryName to get the folder. The name is simply wrong, and it makes a reader expect a directory. I am renaming it to marker_file, which matches the wording in the comments around it.

The method that rebuilds the recent-files menu is misspelled UpadateRecentFilesMenu. It is declared as private and is called in two places: after ApplicationSettings.Load in the constructor path, and after a file is added to the recent list, just before SHAddToRecentDocs. I rename the declaration and both call sites together. Because the method is private, it probably has no callers outside this class. Still, I'll search the project, including any XAML, for the old spelling before renaming so nothing is left unresolved.

I considered leaving the local as it is and adding a comment, but a comment cannot fix a misleading identifier. Extracting the marker logic into a helper would also be a larger change than a naming fix needs. A plain rename keeps the meaning unchanged: the path string, the exists check, the write, the delete and the removal from the recent list all stay exactly the same.

Nothing here can fail at runtime beyond a missed reference, and the compiler catches that. For tests, I want to check that the crash guard still works. If the marker exists at startup, the last recent file is dropped and not opened. If it does not exist, it is created before OpenFile and is gone afterwards. I also want to check that the recent-files menu still fills in on launch and after a file is opened.